The screen's gamepad bindings for Start, B, X and Y use an ad hoc NamedAction enum instead of the engine's own gamepad button identifiers. Other screens are moving to the engine's identifiers, and this one should match. Pressing B should still return to the main menu, X should still run its handler, and Start and Y should stay bound without handlers.

Right now SetupInputMap binds four commands on Game.Instance.Player1ControllerIndex, with the button values cast from NamedAction.Start, b, x and y. B gets On_B as its release delegate and X gets On_X; Start and Y get no delegates. The problem is probably that NamedAction's integer values are not the object IDs the gamepad device reports, so the bindings may never fire or may fire on the wrong button. The other screens are switching to XGamePadDevice.GamePadObjects for the same reason, replacing InputActions and GamepadDigitalInput, so I'll follow that pattern instead of adjusting NamedAction's values by hand to match.

I need a using for GarageGames.Torque.XNA, then I cast XGamePadDevice.GamePadObjects.Start, B, X and Y in place of the old values. The press and release delegates stay exactly as they are. The device argument is still the raw controller index, while the other screens look up the device with FindDevice("gamepad" + index). That difference is separate from this change and probably deserves its own look. If nothing else still references NamedAction, it can probably go, but I need to check first. A test should press B and X on player one's pad and confirm that On_B and On_X each run once on release, and that Start and Y do nothing.